In the frontend model implementation code, calls such as getTypes, getDirectTypes and getCaaLevel are reached through explicit casts to IModelElement, even where the receiver already exposes those members. This clutter makes the code harder to read and maintain. The calls should be plain member calls with unchanged behaviour.

When these methods build their result sets, each element comes off the iterator and is cast to IMethod. Before getTypes or getDirectTypes is called on it, it is cast again to IModelElement and the result handed to MainUtils.addAll. The same pattern shows up elsewhere, for example getCaaLevel is called through a cast of _type. IMethod probably inherits these members from IModelElement, which would make the second cast a pure upcast that does nothing except add noise. So I'm dropping the upcast and calling iMethod.getTypes() and iMethod.getDirectTypes() directly. I'm keeping the downcast from the iterator's object, because that one is still required.

One edge case needs checking. If IMethod declares its own getTypes or getDirectTypes with different semantics, or a class implements the interface member explicitly so that only the IModelElement view exposes it, removing the cast could change which member binds or break compilation. A build confirms the compile side. A test should check that the sets returned match what they were before.